The app has no sign-in today. Whoever starts it goes straight into the main window, which is not tied to any user, and the menu's Logout does nothing. The app should ask for a user name and password and remember the session, so later starts resume it without asking again. Logout should end the session, forget it, and bring the sign-in back.

Right now startup loads the trial storage, starts its synchronization, and registers MenuViewModel and ShellViewModel as singletons. It then binds and shows the shell. Nothing on that path involves a user. I am creating one dravivioUsersManager from the dravivioApplicationBackend already in the container and registering it as an instance, so the menu and the sign-in view model share it. Per-user activity should follow whoever is signed in, so I am registering dravivioActivityManager through a handler that returns usersManager.ActivityManager at resolve time instead of capturing it once. Before sign-in that property may be null or stale, and consumers probably need checking for that.

The sign-in runs after shell.Show() in an async void method, so startup is not blocked while a saved session is checked. If the Session setting is empty, or Resume refuses it, I publish MainNavigateMessage with a SignInView on the UI thread. An exception from Resume would escape the async void, so that path still needs a look. Storing the session and user name needs two user-scoped settings. MenuViewModel gets the manager and event aggregator through its constructor. Its Logout calls SignOut, clears and saves Session, and navigates to the sign-in. Tests should cover: an empty session shows the sign-in, a refused session shows the sign-in, an accepted session does not, and after logout no session is saved.